Mail that the application sends itself, such as a tweet from the TweetyMail form or an error report from the email error-report form, never shows up in the email status screen. The status screen only lists mail that has been stored with an SMTP id, and these messages are sent without being stored. The error report is registered with the delivery-status service, but it still has no stored row. Every outgoing message should be recorded with its recipients and its accepted status, so users can check in the status screen whether their tweets and error reports actually went out.

Right now the error-report path sends with smtp.Send, builds a fresh Guid as EmailID and registers each recipient with Stubs.MailStatusService as "250 accepted by" the SMTP host. It writes nothing to ZendatixEmailVerzonden or ZendatixEmailVerzondenAan. The other send paths in EMail call smtp.Send or SendMailAsync directly and neither register nor store anything. FrmZendatixEmailStatus reads those tables and joins on EmailSMTPID, so none of this mail can appear there. That is the cause.

I plan one internal helper, EMail.Verstuur, that every send path goes through. It notes the offered time, sends, inserts the message row with a new id as EmailSMTPID, and then, for each To and CC address, registers an offered event and an accepted event and inserts a recipient row with the same id. This means the registration in the error-report form moves into the helper. Because the helper is synchronous, I wrap it in Task.Run in the async overload. I could add inserts to each caller separately, but then the paths would soon drift apart again. I still need to check the tweet form's own send path and any other callers, and route them through the helper too.

The test sends a tweet and an error report, both tagged with the same unique kenmerk. It then looks up each recipient address in the status form and expects exactly one matching row. That row must have an SMTPStatus starting with "250 ", and both Verzonden and Ontvangst must be filled in. Matching on subject or body matters, because the tweet text and the error-report explanation probably end up in different fields.